The internal class holding the tables that turn a built-in chart style Id into fill, line and shade settings is called SparkleShare. The name says nothing about its purpose, which confuses anyone reading the chart rendering code. It should have a descriptive name, with no change in behaviour.

Today the chart rendering code resolves styles through SparkleShare. It calls SparkleShare.WriteFlags for line styles passed to TShapeLine.DoSomeBigTests, SparkleShare.TestDistinctId for fills passed to TShapeFill.ErrorTest, and SparkleShare.SignOutAsync for black-and-white colours. SimpleVaryBy also uses the name: its skipCompare field is typed SparkleShare, and TestNow builds one from visibleCells.Top, Left, RowCount and ColCount. The name is not the only problem. The class's own summary already describes it as chart style tables, so I am renaming it to say that. I am also moving its file to match the new name. I am not adding an alias or a forwarding class under the old name, because that would keep the misleading name in circulation.

Every reference has to move together: the declaration, the calls in the chart rendering code, and the field and constructor call in SimpleVaryBy. I will search the whole project for any remaining SparkleShare uses. SimpleVaryBy creates the type with four arguments, but the class is declared static, so that usage still needs a look. The test is that the project builds and that chart rendering output, especially line widths, fills and black-and-white colours, stays exactly the same.